When a battle ends without a winner, surrendered ships all end up with the defender. That happens even when the surrendering ship belonged to the defender's own side. Each ship should instead go to the side opposing whoever controlled it. When the battle was actually won, ships should still go to the winner.

Today DoSurrenders picks a single recipient for every tag in ShipsSurrendered: Attacker if Results.Winner is 0, otherwise Defender. It sets both the controlling player and OwningPlayer to that recipient. The existing comment admits the flaw: Results.Winner is read even when the battle was not won, and any nonzero value hands everything to the defender. So in an unresolved battle where Results.Winner is nonzero, a defender ship that surrenders is simply given back to the defender, and attacker ships go to the defender as well.

I'll keep the winner path unchanged when Results.CurrentStatus is BattleResults.Status.Won. Otherwise I'll decide per ship. I check whether ship.ControlPlayer.Index is in attackerIndices; if it is, the ship goes to Defender, and if not, to Attacker. I choose the current controller rather than OwningPlayer because that is who actually surrendered the ship. I'll update the comment to match.

Tests should cover a won battle, where all surrendered ships go to the winner. They should also cover a non-won battle with surrendered ships from both sides, checking that each one flips to the opposite side.